In the enemy controller's health-bar setup, the local variable holding the freshly instantiated bar is called `hp`. It sits right next to fields like `enemy.currentHp` and `enemy.maxHp`, so it reads like a hit-point number instead of a UI object. Several other scripts have the same problem with vague or misleading names for instantiated objects. The local should be renamed so its purpose is obvious, with no change in behaviour.

Right now the method has two branches. For non-boss enemies it instantiates `UIManager.uiMan.enemyHPBar` as a child of the enemy, one unit above it, scales it to half size, and grabs its `Slider` into `floatingHealthBar`. It hides the TextMeshPro label unless the enemy is an elite. For bosses it instantiates `bossHPBar` unparented and sets the label text to the game object's name. Both branches store the instance in a local named `hp`. Next to `enemy.maxHp` and `enemy.currentHp`, that reads like a number, not a GameObject. I'm renaming it to `hpBar` in both branches, because that names the thing actually held and matches the prefab fields it comes from.

This is a pure rename of a block-scoped local, so nothing outside the method can depend on it, and the two branches declare separate locals, so they don't clash. The same cleanup belongs in the sibling scripts where instantiated objects have unclear or colliding names. Examples are `g` in the player attack code, `gameLoader` shadowing its own class name, and a lambda parameter called `gameObject` shadowing the component property. No behaviour should move. The check is simply that the project compiles and that normal, elite and boss enemies still show their bars with labels hidden or shown as before.